The polygon geometry check in the parcel format checker saves its result into the same return-code variable the surrounding routine uses. A geometry finding can therefore leak into later status handling. Geometry errors should still be logged without changing that routine's own result.

Right now the result of CheckComFunc.GeometricCheckOfFudeAre is assigned to iRet. Values 2 or 3 log the "左回り" (counter-clockwise) error, and 1 or 3 log the "構成が正しくありません" (invalid construction) error. iRet is probably a method-level status that later code reads or returns, so the geometry code overwrites whatever it held before. The related file has the same pattern with iRetCode, which it compares against 1. I plan to fix both.

The simplest fix is a fresh local, iGeoRet, declared where the call happens, so the geometry result never touches the shared variable. Saving and restoring iRet around the call would also work, but it is clumsier and easy to get wrong. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm no iGeoRet already exists in either method. The branching conditions must stay exactly as they are. A test should check that a counter-clockwise polygon and a malformed polygon each still log their error. It should also check that the routine's overall result is the same as it would be without the geometry finding.